The log-out flow in the Settings page state is hard to read and review. Its steps are small function classes with opaque names such as cvj, cvp and cvr, their shared singleton fields are called hxm through hxq, and the command error helper is hwt. The doc comments have to refer to these names too. Anyone tracing what happens between pressing log out and the page getting LogOut has to jump between unnamed pieces. I want every step, field and helper named for what it does, with exactly the same runtime behaviour, so the flow can be understood and changed safely.

The log-out chain today is a set of FSharpFunc subclasses wired by hand. cvr is the entry point. It shows the confirmation dialog and hands the boolean to cvp through cvq, which runs a computation and then a binder. If the user declines, cvp returns NoOp through cvo. If the user accepts, cvp builds a first computation and a delayed second part from cvl.hxo, and passes them to cvn. cvn runs the first part and then cvm, which carries the second. cvl disables this device for the current token and continues through cvk into cvj. cvj refreshes the theme, restarts the core client, logs out the download manager, and then goes through cvi, the pause, to cvh, which returns LogOut. Separately, hwt turns a thrown command into its default message by way of cvt.

Nothing here is broken. The trouble is that the names carry no meaning, so the doc comments have to explain the flow in terms of other meaningless names, like "then continue with cvj". Reading the chain means holding a mapping table in your head. That is also where an ordering mistake would slip through unnoticed, and the ordering matters: the local restart must not begin before the server call has finished.

I will rename rather than restructure. Folding the classes into fewer, larger closures might read better, but it risks changing how the asyncs are sequenced, and the device-disable-before-restart ordering is exactly what I must not disturb. So the plan is a pure rename. The classes become ReturnLogOut, PauseThenLogOut, LocalLogOutStep, DisableDeviceThenLocalLogOut, DisableDeviceStep, ServerAndRestartSteps, ThemeThenServerSteps, ReturnMsg, OnLogOutAnswer, ConfirmThenAnswer and LogOutCommand. For cvt and hwt I use ReturnDefaultCmd and commandError. Every static singleton field, whether hxm, hxn, hxo, hxp or hxq, becomes Instance, so the singleton pattern reads the same everywhere. Constructors follow their class names, and the doc comments are updated to name the new types.

Some of these pieces sit in other files, so the rename has to cover them too. cvh and cvi are defined elsewhere in the same State partial class. cvt is a partial class split across two files, and both halves must be renamed together or the build breaks or, worse, yields two unrelated classes. hwt is defined in that other file and called from the exception handler here. The update function uses cvr.hxq for the IntentLogOut case inside withTimeout, so that reference must become LogOutCommand.Instance. After renaming I will search the project for every old identifier, in code and in comments, to be sure nothing still points at a stale name.

Since these are internal types, no public surface changes. Serialization is the one subtle point. The classes are marked Serializable, and type names matter if any of these closures were ever persisted. That seems unlikely for transient async steps, but it probably deserves a quick check.

A test should pin down the observable behaviour rather than the names. Confirming leads, after the device-disable call and the local restart, to a final LogOut message. Declining yields NoOp with stored data, theme and login untouched. A command that throws yields its default message through commandError. The device-disable call should also be shown to complete before the theme, client and download-manager restart begins. Those checks confirm the rename changed nothing but readability.